The electronic disability certificate view no longer builds. It refers to the form type for the electronic sick-leave certificate by an old name, while the form-type enum now has one shared member for it. The correction action also starts a background routine that does not exist. The view should build again. Export file naming and renderer creation should resolve the same form as the other disability-sheet views. Starting a correction should redraw the sheet in correction mode and always release the UI freeze afterwards, so the form is never left locked.

Two places in this view ask the form facade for the electronic certificate form using `FormType.ElectronicDisabilityCertificate`. One is the export dialog's suggested file name, built with `GetActualForm`. The other is `CreateRenderer`, which calls `GetFormByTypeAndVersion` with the sheet's version. The other disability-sheet view uses `FormType.DisabilitySheet` for the same form and is moving to `FormType.ELN`. So the enum is being reduced to a single member for this form, and I switch both calls here to `ELN`. That keeps the name the export dialog suggests and the renderer's form info pointing at the same registered form across views. I should still check that nothing else in the project uses the old member names.

The correction handler already runs `Task.Factory.StartNew(new Action(ShowFormForCorrection))`, but that method is missing, so this also fails to compile. The handler probably freezes the UI before it starts the task, the same way `Save` in the tax module freezes before its background work. The new method therefore has to call `DisplaySheet()` and then call `_freezeIndeicator.UnFreeze()` in a `finally`. I route the unfreeze through `_dispatcherService.ExecuteInUIThread`, because the body runs on a pool thread. I don't catch exceptions here. If `DisplaySheet` throws, the exception goes to the task as before, but the unfreeze still runs, which is the edge case that matters. I also add a using for `LANBEREL.Repository.Activities`, which the file probably needs for a type it already references.

A test should check that entering correction mode unfreezes the indicator even when rendering throws. It should also check that the export file name and the renderer both use the form registered under `ELN` for the sheet's version.